The Android/device back button does nothing to the game's windows today. Pressing back should close the topmost window by default. Windows where plain closing is wrong, such as confirmation prompts and generic modals, should decide for themselves what back does, for example cancel.

WindowController today gives windows Show and Close, and Close ends up calling OnWindowClose. There is no hook a back-button dispatcher can call, so every window would need its own input handling. I'll add a virtual OnBackButtonPressed on the base class that closes the window and returns true, meaning the press was handled. Making it a virtual with a sensible default, rather than having each window opt in, means most windows just work. The bool return leaves room for a window to decline so the press can go elsewhere.

Subclasses override it where closing is not enough. PremiumConfirmationController routes back through its cancel path so the cancel callback fires. GenericModalController, which now derives from WindowController, treats back as its close button so its callback reports 0. Whatever forwards the hardware back press to the top window still needs a look. A test should check that back closes a plain window and that the overrides invoke cancel and close callbacks exactly once.